The packet readers put an explicit (int) cast on nearly every PKMAKER.get_Long and get_Byte result, including stINFO_USERRECORD's game count and score halves, and they do it unevenly. nLEVEL in the mini profile, for example, has no cast. Reads should assign the helper results directly, without changing what is read or in what order.

stINFO_USERRECORD.set reads five Longs in order: game count, best score high and low, then current score high and low. It casts each one to int before storing it, and get writes them back with make_Long in the matching order. The casts are noise. They could also hide a real narrowing if the helper's return type ever differs from the field. Dropping the cast only compiles if get_Long's result converts implicitly to the field type. I still need to check whether the helpers already return int or are being changed alongside this. The same pattern runs through the other info structs and the R_INFO readers, including the nCNT counts that drive list loops, so I'll change them all together and not leave a mix.

The wire format must not move. Each field keeps the same helper, the same order and the same count, so byte consumption stays identical. A round-trip test should build a record, call get, then call set on the result, and assert that every field survives. It should use zero, negative and int.MaxValue values, which pins both the ordering and that no value is truncated.